The Grabber component is moving from the controller object onto a child object beneath each hand. The test suite and scene builder still look for it directly on the controller, and they expect grabbed objects to be parented to the controller itself. Under the new layout those lookups fail. The tests should locate the grabber wherever it sits under the hand, and should check that held items are parented to the grabber.

Right now every test helper calls GetComponent<Grabber>() on the controller or hand transform: the hand-model offset check, the capsule grab, Hands.Pull, Hands.Drop, Hands.Reload, and the locomotor wiring in BaseScene. Once the Grabber lives on a child, GetComponent returns null and each of these except the locomotor wiring throws. There is also a second break. Grabbed objects get parented to the grabber's own transform, so assertions like Assert.Same(hand, ...GrabbedObject.transform.parent) would compare against the wrong transform.

I'm switching to GetComponentInChildren<Grabber>(). It still finds the component if it sits on the root, so it works for both layouts. I'm not hard-coding a child path, because that would tie the tests to one child name. Parent assertions become "parent is grabber.transform", not "parent is hand". In the capsule test I take the grabber into a local first so the assertion reads cleanly. Every such lookup has to change in the weapon, player and cosmetic tests and in BaseScene.